When profile data is passed to the external program, the Subtitles field drops the first subtitle: a profile with English and French subtitles yields only French, and one with a single subtitle yields nothing. Every subtitle should come through, in order, as the audio field already does. Also, keystrokes while the progress window has focus should reach the plug-in's key handler.

For flag 50, the code calls XMLFind for the first Subtitle value only to fix a search position. It then cuts scratch from the raw XML at xml.IndexOf(audio) plus the value's length plus the length of "Subtitle", and the loop reads from scratch. So the first value is consumed and never added, as the existing comment admits. Finding by value text is also fragile: IndexOf can hit the same text elsewhere in the XML, and with no subtitles an empty audio matches at position 0. I'll instead pull the whole Subtitles element into scratch and seed audio with it, so the loop runs only when the element has content and reads every Subtitle from its start. A profile with no Subtitles element should leave scratch empty and skip the loop, giving an empty field.

Separately, both places that build a Progress dialog should subscribe MyKeyUp to its KeyUp. This is probably so that a key the main form handles, such as stopping a run, still works while the dialog is focused; what MyKeyUp does still needs a look. Tests should pin Subtitles as 'English','French' for a two-subtitle profile, 'Spanish' for a one-subtitle profile, and empty for a profile without subtitles.